The stage-preparation screen crashes while it builds the transform buttons if the player has no transform data for one of the types. GetTransformData can return null, and the screen calls IsValid on the result anyway. A missing entry should show that transform as not owned instead of throwing.

While it loops over PLAYER_TRANSFORMS, the view calls appUserParam.current.GetTransformData(levelTableKey) twice. The first call is to test IsValid, and the second reads Level. There is no null check. The comment above it says the data is expected to exist for every type, but that assumption does not hold. A save that lacks an entry makes the lookup return null, and the dereference throws. I'll fetch the data once into a local and require it to be non-null and valid before the button goes to the normal, usable state. That also drops the redundant second lookup. Everything outside the owned branch stays as it is, so a null entry just leaves level at 0 and the button in its not-owned state.

The same bare dereference appears in other places. GameManager's loop over the seven keys needs a guard, and there a null entry is skipped the same way a valid one is. appSystemHelpView's per-case IsValid checks also need guarding. A test should load user data with one transform key missing and confirm that the screen builds without an exception and shows that button as not owned.